Credit card request lookups in the accounting code call GetCollection without qualification, so the compiler may bind it to something other than the shared global collection factory. The wanted outcome is that these calls reliably resolve to the global factory and the project builds cleanly.

Right now the check that runs when both CCReference and _AuthReference are set calls GetCollection unqualified. It passes the business context's OrgId and OrgUnitId, NamespaceEnum.CreditCardInfo and "CreditCardReqAnswers", then casts the result to ICreditCardReqAnswers. Inside the AccountingInfo namespace, that bare name can probably bind to a member or module other than the intended global helper, or turn out ambiguous. That could happen now that interfaces such as ISalesForceAutomationSalesRepSubsystem and IApplicationCountries are gaining members that their classes implement. I will write it as [Global].GetCollection, with brackets because Global is a keyword in VB.

I considered adding an Imports alias or renaming a conflicting member, but those would touch more code and might hide other call sites. Explicit qualification is local and clear. The same fix is needed in the deferred-auth path of the other accounting file, in both the first lookup and the refresh after NewCCPReqID, and in the NotifyResendChronicles call. The Filter calls and the REQ_TYPE_CODE filter stay as they are. A test should confirm that the collection is filtered by ReceiptNumber and AuthReference and returns the expected PRE-SALE or PRE-AUTH answers.